Across the maintenance module, exceptions are raised by passing raw numeric codes such as 230030004 and 230030005 to the throw helper. Nobody can tell what a code means without looking it up, and typos slip through. Every throw site should refer to a named, meaningful error code instead, while keeping the same codes.

In this service method, a failed script-name match throws 230030004. When locating the trouble script by type fails, the catch logs the exception, throws 230030005, and then returns null. These literals carry no meaning at the call site. The same pattern runs through the ViewModel, Util and Service layers: port validation, report export, diagnostic files. I want one named code per number so readers understand each throw and every reference points to a single definition.

I'm adding named members to EvleliaMaintenanceErrorCode and using them here: SELECT_DEVVICE_SCRIPT_NOTMATCH and LOCATE_TROUBLESCRIPT_BYTYPE_FAILED. Some of the existing names are misspelled, and I'm keeping them as they are rather than renaming them in this pass. Each member must keep exactly the old numeric value, because LocalMessageManager looks up localized messages by code. Files that lack it need `using Evlelia.Maintenance.Model`, and this one probably does too. A test should assert that each member equals its old literal and that the message lookup still resolves for each one.